When a selected shipment line does not match exactly one looked-up shipment line during a bulk re-issue apply, an error message appears, but the apply still goes on. Work after the loop probably still runs and saves a partial result. A mismatch should abort the whole apply so nothing is saved.

Inside the loop over the original lines, each row is matched against dtISU with a Select on ISU_NB and ISU_SQ. When the result is null or its length is not exactly 1, the code closes the progress message with MsgHandler.CloseMsgProgressAuto and shows the FAIL message saying the selected and looked-up shipments differ. Then it breaks. A break only leaves the loop, so whatever follows the loop (probably the save or commit step) still runs on a half-processed set of lines. That contradicts the error the user just saw.

I'm replacing break with return so the method exits at that point. I'll also update the comment so it says the whole apply stops and nothing is saved. I still need to check that nothing after the loop must run on failure, such as releasing a transaction or restoring UI state. The progress dialog is already closed before the message. A test should feed a duplicate or missing match and assert that no save occurs.